The three helpers that build app metadata lists for the menu, one each for subscribed apps, recommended apps and the hard-coded App Center entry, all name their result list `ending`. The name says nothing about what the list holds, and it reads like leftover scaffolding. Anyone maintaining these methods has to trace every use to work out that it is the collection of `srvMetaData` entries being returned. The local should get a descriptive name that says what it holds. Behaviour, return values, the empty-list-on-no-login contract and the trace messages must stay exactly as they are.

Today `GetRecommendedApps`, `GetOtherRecommendedApps` and the subscribed-apps method just above them each create a `List<srvMetaData>` called `ending`. `GetRecommendedApps` and the subscribed-apps method return it at once, still empty, when `loginState` is null. Otherwise they fill it from `loginState.SubscribedApps` or `loginState.RecoApps`, setting fields such as `srvIcon` and `isSubscribed`, log its `Count` through `TraceMessage.Info`, and return it. `GetOtherRecommendedApps` takes no login state. It adds one fixed App Center entry and returns the list. The code works. The only problem is that `ending` tells a reader nothing about the list's contents.

I'll rename the local to `appMetaDataList` in all three methods. That name matches the element type and the comments above the methods, which talk about "apps metadata". I'm keeping the same name in all three places so they read alike. Other options the code suggests, like pulling the shared null-check and list-building into one helper, or returning `IEnumerable`, would change structure and could affect callers. This task is only about readability, and the comment about returning an empty list rather than null so callers can `AddRange` without checks tells me the return type and the empty-list behaviour must not move.

Because the variable is local to each method, the rename can't reach anything outside the method bodies. No callers, signatures or public members change, and nothing else in the project needs editing. I have to catch every use so nothing stale is left: the declaration, the early return on null, the `Add` inside each loop, the `Count` in each trace line, and the final return. The trace text itself, "Subscribed App Count:" and "Recommended App Count:", stays the same so log output doesn't change.

There is no behaviour change, so the compiler is the main check. Existing tests, if there are any, should still show that a null `loginState` gives an empty non-null list, that subscribed entries have `isSubscribed` true, recommended entries have it false, and `GetOtherRecommendedApps` returns exactly one entry with the App Center icon path.